The Ebx SDK classes do not agree on how they name the pointer reference type. Some write it as Sdk.PointerRef, some as global::Sdk.PointerRef, and some use the plain name. This makes the generated-style classes harder to read and harder to compare across types. They should all use the same short PointerRef form, with no change to field layout, metadata or behaviour.

FreePositionCameraControllerData lives in namespace Sdk.Ebx. Its three pointer fields are _InputElevate, _InputYawPitch and _InputTranslate, and they back the properties InputElevate, InputYawPitch and InputTranslate. All of them spell the type out as Sdk.PointerRef. Other classes in the same namespace do the same thing, or use global::Sdk.PointerRef in some places, such as the Fb*Update scene-op assets and the cloth and chalkboard classes. These are all spellings of the same type. Nothing is broken at runtime; the only issue is that the code is inconsistent. I want every file to use the bare PointerRef name. Adding a using alias or fully qualifying everything would also work, but it moves away from the style most files already follow. Leaving the attributes untouched (EbxFieldMeta offsets, FieldIndex, Hash) keeps serialization exactly as it is.

The risk is name resolution. A bare PointerRef inside Sdk.Ebx has to bind to the intended type. A global:: prefix usually means someone worried about a shadowing name, so I need to check the whole project for another PointerRef that could be picked up first, for example one under FrostySdk.Ebx, which at least one file imports. The sweep covers many files, and a clean build is the real test. Any existing round-trip serialization tests for pointer fields should still pass unchanged.